When a saved game is resumed, the powerups the player held don't all come back. For example, after picking up Long and then Flip, the paddle after restoring no longer has reversed controls, so the arrow keys move it the wrong way compared with before the save. Restoring should bring back every powerup that was active when the game was saved, whatever order they sit in. Any ball speed that Slow changed should also still return to what it was once powerups are cleared.

Right now setPowerupState makes the caller's array the live powerups array, then walks it and calls addPowerup for every slot set to 1. Most addPowerup branches call clearAllPowerups, which zeroes that same array while the loop is still running. Any slot after the first clearing powerup reads as 0 and is skipped. That is why Flip is lost when it is saved alongside Long. As a side effect, the caller's array also gets mutated.

My plan is to start from a fresh zeroed array of the same length and read the saved flags from pu, so the loop's input can't be wiped. Copying alone isn't enough, though. Replaying in index order means a clearing powerup with a higher index can switch off one that was legitimately on. So I'll make a second pass that re-adds every slot set in pu that is now 0 in the live array. The array still has to be powerupCount long, because the clear loop indexes the live array up to that count. The second pass also plays the pickup sound and spawns a label again, which I accept.

Replaying means a powerup can be added twice. Slow is the risky one: it records fastMode into previousFastMode and then overwrites fastMode. A second Slow would store the already-changed speed, and clearAllPowerups would then restore the wrong speed. So previousFastMode should only be captured when P_Slow is not already active.

A test should pick up Long and Flip, then save and restore. It should then check that holding the right arrow drives the paddle to x -4.4, which shows Flip's reversal survived the restore.